The challan entry page misbehaves in several small ways. When the total equals one component but is typed differently, such as "100.00" against "100", the matching head label for "Others" is never found. A name or payment detail containing quotes or similar characters breaks the generated client script or the error message markup. The address lookup leaves its resource open after use. Concurrent MP VAT submissions can collide while writing the shared challan log file. I want the right head label every time, intact scripts and messages, tidy resource handling, and reliable logging under load.

In the head-selection block, `totalamt` is the sum of all component amounts, converted with `Convert.ToDouble` and turned back into a string. It is then compared with the raw text of each textbox: `txtTaxAmount.Text`, `txtInterest.Text`, and so on. These comparisons are plain string equality. "100" and "100.00" never match, and neither do values with leading zeros or stray spaces. When nothing matches, `Others` stays unset, even though the numbers agree.

The fix is to compare numbers, not text. A double total, `totalTxt`, is probably already computed alongside `totalamt`, and I still need to confirm that. I will compare it against `Convert.ToDouble` of each box, keeping the same if/else order so the first matching head still wins. Exact double equality is fine here because both sides are parsed from the same user-entered decimals, and the matching case adds only zero heads. I will not add a tolerance, since that could pick the wrong head. An empty or non-numeric box would already throw in the sum above, so this adds no new failure path.

The two script builders splice `SendData` and `SendData1` straight into a single-quoted JavaScript literal. `SendData1` includes the user id and password, and `SendData` carries user-supplied fields. A quote, backslash or newline in any of them ends the literal early, and the startup script fails. Wrapping both in `HttpUtility.JavaScriptStringEncode` keeps the literal whole. The base64 pieces, `AutoUtilFile` and `ParseString`, only contain characters that are already literal-safe, so I leave them alone. Likewise, the "Only Alphabates allowed" message writes `_name` into `DivServerResponse.InnerHtml`. That name is exactly the input that failed validation, so it is the one most likely to hold odd characters. I will pass it through `HttpUtility.HtmlEncode` so it displays as text.

After the address loop, `addr` is never closed, so the underlying resource stays open until garbage collection. I will close and dispose it right after the loop, before `GetClientDetailDro` runs. A `using` block would be tidier, but it would mean reshaping the loop's scope. An explicit close and dispose keeps the change local. The catch is that an exception inside the loop would still skip the cleanup, and I should look at whether that path matters.

The MP VAT path writes `SendData` to `MPVatchallan.log` with `File.CreateText`. Every request uses the same mapped path, so two submissions at once can fail with an IO sharing error. The writer is also not disposed if `Write` throws. I will add a static lock object on the page class and wrap the write in a `using` block inside the lock. The lock only serialises within one process, which is enough for a single app pool. It is a debug-style overwrite log, so last writer wins, as it does now.

For tests, the main things to pin down are these:
- A tax amount typed as "100.00", with other heads at zero, yields `Label2.Text` as `Others`.
- A deposited-by name containing a quote or angle bracket shows literally in the error div.
- A `SendData1` containing an apostrophe still produces a script that parses.
- Parallel MP VAT submissions complete without IO exceptions, with the log holding one request's data intact.